Devices that start or join a session are never registered with the server, so in a two-device session the server has no record of either phone. Both the device that starts a session and the device that joins it should be registered with the server once the session exists. A failed registration must be logged and must not stop the user from moving on to setup.

Today JoinSessionPage finishes the join, logs "Session join completed" and pushes TwoDeviceSetupPage. StartSessionPage logs "Session started" after creating a session. Neither page tells the server which device is in use. The cause is that neither page has any dependency that performs device registration. A registration service already exists, so I inject DeviceRegistrationService into both pages alongside UserProfileService. Right after the success log I call RegisterAsync(identity, enabled: true, CancellationToken.None). Registering here, and not at app start, ties it to a known identity and a live session. I probably need to confirm the service is registered with the DI container so both constructors still resolve.

I wrap the call in its own try/catch and log failures through LogErrorAsync with the page name. A registration error should not throw out of the join flow or block navigation to setup, because the session itself already succeeded. CancellationToken.None is acceptable because the call runs once and is short. StartSessionPage gets the identical treatment before its SharedDevice branch. The two-device test should pin down that, once both sides are connected, the fake server holds exactly two distinct DeviceIds, read under server.State.Sync.